If the serial or TCP connection drops while a unit scan is running, or the port rejects one of the baud/parity settings during a sweep, the scan crashes instead of ending quietly. A lost device or a setting the port does not support should not take the app down. The scan should skip what it cannot use and keep any hits already found.

Today the scan loop in ScanViewModel calls serial.Reconfigure for each pass of a sweep with nothing around it. The finally block also calls it to restore the original settings. If the port throws IOException for a setting it won't accept, the exception leaves the scan. The same happens when Scanner.ScanAsync fails because the connection went away. Only the finally block runs, so IsScanning is reset, but the exception still propagates.

I'll wrap Reconfigure in a small helper that returns false on IOException. A pass whose settings are refused is then skipped with continue, and the loop moves to the next pass rather than aborting the whole sweep. Restoring the original settings in the finally block uses the same helper, so a dead port can't throw from there. For the scan itself I add a catch that swallows anything except OperationCanceledException, since cancellation still has to behave as before. The hits collected so far stay in place. I compute done before the skip check, which keeps the progress offset per pass correct. MasterPanelViewModel needs the same kind of guard for reads and writes. Tests should drop the connection mid-session and check that it reports failure and that the session shows the device as lost.